When a target-size compression cannot reach its target and ends as over-target, it still writes a smaller file, yet its saved bytes and saved fraction both report zero. These figures should show the real saving so summaries and totals stay accurate.

Right now `SavedBytes` and `SavedFraction` on `ImageJobResult` count a result only when `Status == ProcessStatus.Saved`. An `OverTarget` result still has a real output file that is usually smaller than the original. It just missed the requested size. So those results are wrongly reported as having saved nothing. The fix I want is to treat `OverTarget` like `Saved` in both properties. Other statuses, which mean no output or a larger output, should still yield 0. I will use a pattern `Status is ProcessStatus.Saved or ProcessStatus.OverTarget`. In the fraction, the `or` binds inside the pattern, so the `OriginalBytes > 0` guard still applies to both statuses.

`SavedBytes` keeps its `Math.Max(0L, …)` clamp, so an over-target output larger than the original still reports 0. In the existing over-target test I will assert that `SavedBytes` equals the original size minus `OutputBytes`.